The unit scripts give their spawned projectiles and search variables misleading names. The rock a slowMover throws is held in a variable called aBug, which leaves readers guessing what it is. The names should describe what each thing actually is, without changing behaviour.

In slowMover, when a shot fires, a rock is instantiated from rockPrefab at the hand-held rock's position, facing the mover's heading. Its first MonoBehaviour is enabled, it is scheduled for Destroy after 12 seconds, and the in-hand renderer is hidden. The local holding that instance is called aBug. That name is unclear; it has nothing to do with a rock. I rename it to rock and leave the instantiation, the script enabling, the 12-second lifetime and the renderer toggle exactly as they are.

The same copied block turns up in other scripts with the same unclear names. The catapult's spawned object becomes rock, the ballista's becomes bolt and the archer's becomes arrow. The closed distance variables become closestDist, and the rand-style locals in matchPosRot3 become character. A comment that mentions closed needs updating as well. This is a pure rename, so the only check is that every script still compiles and projectiles still spawn and expire as before.